Two geometry cases fail today. Building a convex hull from no points or from a single point does not give back that input as its own hull. The Amici (both kinds) and Taylor prisms have slanted or roof faces whose stored normals do not match the face geometry, so faces do not lie on the outermost plane along their normal. Both should work, and every prism type should be tested, not just the equilateral one.

In the hull code, the lower and upper halves are merged into an array of size `n1 + n2 - 2`. With no input points, that size is probably negative. With one point, the merge loop probably indexes past an array that is too small. No point, or a single point, is its own hull, so I return `lowerHalf` as soon as `n1 < 2`. This is simpler than guarding the array size and the loops separately. The first test covers both cases: the empty input must yield an empty `HullPoints`, and a single point (1, 2) must come back unchanged, checked through its Y. I also rewrite the misleading comment about the minimum enclosing circle. The circle found when the search stops is kept, not left null.

The prism test only exercises `PrismType.equilateral`, which is why the other normals went unnoticed. The Taylor slanted-face normals are wrong. `(0, tan, -1)` dotted with the edge direction `(0, tan, 1)` gives `tan² - 1`, which is generally not zero. `(0, 1, -tan)` and `(0, 1, tan)` are perpendicular to their edges. The Amici roof normals come from `vect1`, whose x component of `0.5 * a` probably does not match the cut-corner-to-ridge edge. I believe it should be `a / Math.Sqrt(2)`, in both `LoadAmici1Prism` and the Amici2 loader. I am turning the test into a theory over amici1, amici2, equilateral and taylor. It pins down that every face's vertices lie on the outermost plane of its normal.